When a device type is moved to a different device group, the follow-up stored procedure gets the new group ID as both the current and the new group. The move therefore has no effect on related data, which stays attached to the old group. The procedure should get the device type's previous group alongside the new one.

The save path already detects a group move. IsDeviceGroupChanged is true when a stored row with the same DeviceTypeID has a DeviceGroupID different from the model's. When that is the case, the code builds SqlParameters for @DeviceTypeID, @DeviceGroupID and @NewDeviceGroupID. Both group parameters are filled from devicetype.DeviceGroupID, which comes from the model, so "old" and "new" are the same value. The procedure probably has nothing to move from. I can't read the old group off the entity after mapping or saving, because by then it carries the new value.

My fix is to read the stored DeviceGroupID for this DeviceTypeID right next to the existing change check, before the update runs. I'll use a Select plus FirstOrDefaultAsync and bind that value to @DeviceGroupID, leaving @NewDeviceGroupID as it is. For a new record with id 0 the lookup returns the default 0. That path shouldn't reach the procedure anyway, since the change flag excludes id 0.

A test should save a type with a changed group and assert that the procedure receives the old group for @DeviceGroupID and the new group for @NewDeviceGroupID.